The skill table, `skill_data_tbl`, is class-wide static data on `gameSystem`. Every other table here, such as `item_effect_no_tbl`, belongs to the game system object. Because of this, the skill rules behind battle, menus and skill learning sit outside the instance the rest of the logic works through. Tests also have to fetch the table through static reflection instead of from the running game system. The skill table should belong to each `gameSystem` instance like its neighbours, and every reader should go through that instance. Skill behaviour must stay exactly the same.

In this file the skill table is read bare in many places. The casting-pose branch checks whether `app.skillIdxSta` is below 55 or its column 2 type is 9 or 10. The particle setup runs when column 4 minus 10 is nonzero. The blinking queue marker skips phase 6 when column 11 is -2. The item-use path tests for column 2 equal to 1. The two skill-learning loops compare column 6 against a level held in `scr_hensu`. All of these reach a static array. Next to them, `this.item_effect_no_tbl` and every helper call already go through the instance.

I want the table to be instance data. Its declaration moves from static to instance, and every read becomes an instance access. In this file that means a `this.` qualifier at each use. The reads are already inside instance methods, since they call `this.btl_animation_req`, `this.sint_bit_get` and similar, so `this` is available at every site. A bare name would still compile once the field is an instance member. I qualify anyway so these lines read the same way as the neighbouring `this.item_effect_no_tbl` reads and the ownership is obvious.

I considered keeping the static array and adding an instance accessor in front of it. That would leave two ways in and would not change who owns the data, so I am not doing it. I also do not want to touch indexes or conditions. The only change is where the table comes from. Values, columns and comparisons stay exactly as they are, including column 11 against -2 and the `+ 1` slack on the learning level.

Other files have to move too. The skill-count routine and the damage-mode code compare columns 8 and 11 against constants, and they get the same qualifier. The item-menu code currently writes `gameSystem.skill_data_tbl`, which stops compiling once the field is not static, so it drops the type prefix. Beyond these, I still need to search for any static method or static initializer that reads the table. Such a reader would now fail to compile, or would need an instance passed in. Any code that reaches the table before the game system object exists also needs a look.

The catalogue tests pull the table by reflection. They must switch from `BindingFlags.Static` to `BindingFlags.Instance` and read the value from `Glb.Wk.game_system`. That means the test setup must already have that instance in place, or `GetValue` has nothing to read from. I need to confirm this holds in the test fixture.

A test should pin three things. First, the table is reachable as an instance field on the live game system and is non-null. Second, its rows still hold the columns the rules depend on: column 2 type, column 6 learn level, column 8 effect and column 11 mode. Third, the existing catalogue expectations about which skills are listed or learned still pass unchanged. That shows the move altered ownership and not content.